When HDMB loading fails partway, the loader leaves things behind: the translation queue keeps items from an earlier load, the half-loaded document is never cleaned up, and background tasks may still be running. Any later load should start clean, and any failed one should release its resources.

The load routine starts a stopwatch and then builds a VizDocument and an HdmbDocument. It never drains `_dataToTranslate`, so items queued during an earlier load, especially one that aborted, can leak into this one. I'll empty that queue with a TryDequeue loop right after the stopwatch starts, since a ConcurrentQueue-style TryDequeue is all the loop relies on. The queue's exact type still needs a look. On failure the code returns AbortLoading in two places: when `LoadWithoutComponents` returns non-zero, and when `LoadComponentByID` returns null. In both cases `hdmbDoc` is abandoned without `Cleanup()`.

In the component path there are already tasks in `tasks` that probably use hdmbDoc or earlier components. Calling Cleanup while they are still running could pull resources out from under them. So I'll call `Task.WaitAll` on those tasks first and only then clean up. I'm not choosing to cancel them, because there is probably no cancellation token in place. One edge case: if a task faults, WaitAll throws an AggregateException before Cleanup runs. That needs checking. A test should make one component fail to load and check that Cleanup runs after all tasks finish and that a second load starts with an empty queue.